The "Port VLAN" template is registered for only one central-terminal product and one subscriber-unit product. On any other pairing it never appears, even though it carries no settings of its own. It should be offered for every central-terminal and subscriber-unit product.

At present the OnuSettings attribute on OnuOverallPortVlanTemplate names OltProductIDs.Rts7505EqPioneerOlt and OnuProductIDs.Rts7320RgDuelFeFxsCatv. The template holds nothing itself, so that narrow product pair is the only thing keeping it off other hardware. The other ONU templates are being widened in the same way, some to OltProductIDs.All with a fixed unit ID and others to All on both sides. For this template I am choosing All for both the central-terminal and the unit product IDs. I am not adding more product IDs to the list, because that would still leave gaps as new products ship.

The PcHostGui.Utilities and Utilities.Attributes imports are going away in these files. That probably means the attribute and product enums now resolve from another namespace, which I still need to confirm with a build. A test should check that the "Port VLAN" template is found for some product pair other than the old one.